The update check breaks on a few valid or recoverable cases. A manifest whose "package" is not an object, such as null, should parse with no package instead of failing. A two-part version like 9999.1 should download and show as "9999.1" rather than failing. And a resumed download that fails its hash check should not blacklist that file forever, because the bad bytes may come from a stale partial file rather than the server.

In `UpdateManifest.Parse`, the package base is read by calling `block.TryGetProperty("base", ...)` on whatever `package` holds. `TryGetProperty` only works on a JSON object, so `"package": null` or a string probably throws instead of giving an empty base. I will check `ValueKind is JsonValueKind.Object` before the lookup. A block that is not an object then has no base, and `Package` stays null through `Entry`. In `PrepareAsync`, `manifest.Version.ToString(3)` throws when `Build` is -1, which is the case for a `Version` with two parts. I will format with 2 fields when `Build < 0` and with 3 otherwise. That keeps file names like `DalsaRel-Instalador-9999.1.exe` and leaves existing three-part names unchanged. The `main.updateReady` text in the main window has the same `ToString(3)` call and needs the same fix.

The hash failure path deletes the `.part` file and calls `Reject(file.Sha256)`, so that hash is never tried again. That is right when the whole file came from the server in this attempt. When the download resumed from a leftover `.part`, the mismatch may come from those old bytes. I will only reject when `start == 0`. A resumed failure still deletes the part file, so the next check starts from byte 0. If that full download also fails, the hash is rejected then. This avoids a retry loop without blaming the server for local leftovers.

Tests should pin down three things. Parsing `{ "version": "2.1.0", "package": null }` gives a manifest with a null `Package`. `PrepareAsync` with `new Version(9999, 1)` returns a prepared update. The existing bad-hash test still shows a single request, which confirms that rejection from a fresh download still holds.